The UIC audit row for outbound VELLENO calls is incomplete whenever a call fails or returns no response DTO. When a request throws, or returns only application errors (for example E21 company registration, back-outs, and the address lookup that only sets its output on failure), the final audit update is skipped. The row's failure code, failure reason and status are never written. Support staff then can't tell from the audit table why a call failed. Every service method should write the final audit fields whenever an output object exists, including error-only and exception outcomes.

Each service method in this class follows the same shape. It builds a UICOutput, logs the response XML and end time in the finally block, then runs a final audit update that copies the response XML, ErrorCode, ErrorMessage and status onto uicMaster. That update is guarded by a check that both the output and its ResponseDto are non-null. The existing comments say plainly what that means: exception paths set ResponseDto to null, so their status never reaches the audit row. Back-out builds its output with ResponseDto = null on every path, so its final update never runs. CreateCompanyUpdate returns only AppErrors, so it is skipped too. validateAddressPCLookup only assigns finalOutput in its catch block, so its update is dead code.

The cause is the ResponseDto half of the guard. It ties auditing to success-shaped results, but the failure fields are exactly what matter on unsuccessful calls. The fix is to guard only on the output being non-null in every one of these methods: GetRegistrantInfo, GetVehicleRegInfo, the plate, permit, transfer and status updates, the enquiries, sales tax, name enquiry, company and individual creation, CVOR, fleet update, denial, card payment, back-out, vehicle history, and the two address lookups. The null check on the output itself has to stay. Some paths can leave it null, and the update body dereferences it. I also want to rewrite the comments that describe the old skip behaviour. Otherwise the code and its documentation will contradict each other, in the GetRegistrantInfo block, the CreateCompanyUpdate summary, the back-out path and validateAddressPCLookup.

I considered another route: building a stub ResponseDto in each catch block so the old guard would pass. It spreads fake DTOs to callers who may treat a non-null DTO as success. It also does nothing for methods like back-out that legitimately never have one. Loosening the condition is smaller and matches what the audit block actually reads, since it only touches ErrorCode, ErrorMessage and status on the output and never the DTO.

Edge cases need checking. The update body must not read anything from ResponseDto. In the hunks I have, it reads only the output's own properties, but I should scan each body in full before trusting that. For validateAddressPCLookup and GetAddressSuggestions, the response XML is rebuilt through Constants.AppUtil.InvokeMethods on the response array. On a failure path that array may be null, so I need to confirm the helper copes with that. In back-out, uicMaster.ResponseXml is already set and UpdateUICMaster is called earlier, so the row will now be written twice. That should be harmless, but the later write also sets the failure and status fields. VehicleDataLicensingUpdate and getSalesTax don't set ResponseXml in this block, and I am leaving that as it is.

Status may be unset on error-only outputs, since the CreateCompanyUpdate summary says that path carries no Status. Writing its default value onto the row could overwrite something meaningful. I need to check what the property defaults to and what the DAO does with it. Callers and any database triggers that assumed failures never updated the row also probably deserve a look.

Tests should pin down a few outcomes. For a representative method, make the transport throw and assert that UpdateUICMaster receives the error code and message. For back-out and CreateCompanyUpdate, assert that an AppErrors-only output still triggers the final update. For the success path, assert the audit fields are unchanged from before. Finally, confirm a null output still skips the update without throwing.